Player customization setup crashes with a null reference in two cases. One is when saved body part entries refer to item UIDs that no longer exist in the source list. The other is when the "Skin" init settings fail to load. Setup should skip the missing entries, carry on with no skins, and finish instead of throwing.

In the loop over dsc, I look up each uid in src with Find and then read item.CharacterUid right away. Find returns null when nothing matches, so a stale or removed UID in the saved data throws a NullReferenceException. The simplest right fix is to skip that entry with continue. Creating a placeholder item would add data the source list doesn't have. Aborting the whole loop would drop the valid entries that come after the missing one.

In Setup, when TryGetItemInitSettings("Skin", out skinItems) fails, the code only logs a warning. skinItems is then left as whatever the out call gave it, probably null, and later use of it would probably crash. Setting it to an empty List<SkinDataItem> keeps the warning and lets the rest of setup run as if there were no skins. I still need to check that code after this point copes with an empty list. A test should cover a dsc UID missing from src, and should cover failed skin settings with setup still finishing.